In the push logic of HideTaskShuihuluHuaWupi, the horizontal distance between the object and the collider is kept in a local named `ccc`, which says nothing about what it holds. Rename it so the push calculation reads clearly, with no change in behaviour.

Right now the code takes the x and z offsets from the collider to this object as `cax` and `cay`. Their Euclidean length goes into `ccc`. If that length is greater than zero, `toX` and `toY` are set to the offsets normalized and scaled by `maxSpeed`, `shakeStart` is switched on and `shakeTime` is set to 1. The comment just above already describes this as a distance, and a value of 0 means no push, which avoids dividing by zero. The name `ccc` is the only part that fails to say this, so I am renaming it to `dist`.

This is a rename inside one method. The `> 0` guard stays as it is, so the zero-distance case still skips the push. The arithmetic is unchanged, so no other code is affected. A test, if one is wanted, only needs to check that an offset of (3, 4) still produces a push of (0.6, 0.8) × `maxSpeed` and that an offset of zero produces no push.